Saving a goods record with a non-integer voucher number (blank, text, or a decimal) crashes validation instead of being checked. Separately, stock-count mode "M" is never checked against the detail quantity, so mismatched M quantities pass. Both should validate cleanly.

The zero-voucher check calls int.Parse on myGoodsMastRow["Vcno"] before it looks at noEntryType. Any row with a blank, non-numeric or decimal Vcno throws, even when noEntryType isn't "1" and the rule doesn't apply. I'll test noEntryType first, then guard with Utility.isNumber, then parse with decimal.Parse, so "0.00" also counts as zero. I prefer that to int.TryParse, which would reject decimals. It probably matches other checks, but isNumber's exact behaviour on things like whitespace still needs a look. A non-numeric Vcno then simply doesn't trigger #CMNOCON2, which is acceptable here.

In the stock-count comparison, the "T" branch compares Math.Abs(detTQty) against Math.Abs(TQtyValue), but there is no branch for "M". I'll add one that compares detMQty with MQtyValue the same way and sets isValid false on mismatch. Tests should cover Vcno of "", "abc", "0", "0.0" and "5" under both noEntryType values. They should also cover an "M" count with matching, sign-flipped and differing quantities.